Several test classes each carry their own copy of the button tap and of the boot-to-menu walk. The walks differ slightly, and one needs the caller to say whether the save slot is new. The tests should share one way to press a remote button and to reach the save slots or slot 1's main menu. It should work whether the slot is empty or already saved.

Today PushGameTests, StoryTests and SystemTests each define a private Tap that presses the button for one frame, releases it and steps two. Each also walks from Startup to the menu: a 1-second run, A, a 5-second run, A, then a click on slot 1. PushGameTests decides by a bool whether to click the icon and confirm. StoryTests always clicks them and steps two. SystemTests splits the walk into ToSlots and ToMainMenu. The copies drift, and the caller has to know whether the save is fresh.

I'll put Tap, ToSlots and ToMainMenu on TestGame. ToMainMenu clicks slot 1, steps a frame, and checks whether "Story Mode" is on screen. Only if it isn't does it take the third icon and confirm, so it works with a new save and with one read back. This avoids passing a flag around. The callers then switch to TestGame.Tap and TestGame.ToMainMenu. PushGameTests keeps its "Drill Mode" assert after the call. The tests should still pass on both a fresh save and the second start from an existing one.